The multiplayer match manager uses a game-state type, references to its GUI, opponent faker, turn timer, coins, character loader and sound manager, plus match counters and timers, that are never declared. The project does not build, and the match scene cannot be wired up.

MultiplayerLevelManager is a partial class. The part I'm editing declares only the ready and finished flags (_isReady, _p1Finished, _p2Finished). The other parts probably read and write a game state and call into ui, oppTurn, turnTimer, mpCoins, sfx and shoot, with nothing backing them. OpponentShotMovement also looks up the manager and calls GetCurrentShootPosition, which probably needs a stored currentShootPosition. I'll put the GameState enum and all these fields at the top of this part, beside the existing flags. The enum has START, PLAYING, FINISHED, WANT_RETRY, RESTARTING and WAITING_FOR_PLAYERS.

Scene-facing references are public so the inspector or scene builder can assign them: the components, timerText, retryfee and PauseScreen. turnSystem is internal. Pure runtime state stays private: current_state, the counters, elapsedTime and _hasShot. LevelManager, MultiplayerGUI and PlayerPanel get the same treatment in their own parts. I still need to check that no other partial part already declares any of these names, because a duplicate would fail to compile. The test is a clean build, plus a check that the match scene's references end up assigned.